In the online compare job, the flag that records whether any instance parameter differs between the DTM and the device is named `isCompared`. The name suggests the opposite of what it means, so the final equal/unequal check reads wrong. The name should say that differences were found.

The loop walks `dtmInstanceParameters`, compares each `dtmInstanceValue` with `odInstanceValue`, and sets the local boolean to true only when they are not equal. In that branch it also builds a descriptor and an `EnumeratorEntry` for the mismatch. After the loop, `if (!isCompared)` sets the status flag to `CompareStatusFlag.equal` and clears `StatusInformation`. So the flag already means "a difference was found". Read literally, though, `!isCompared` says "nothing was compared", which looks like a different case and invites a wrong fix. Renaming it to `hasDifferences` makes the condition read as it works.

This is a pure rename. It touches the declaration, the assignment in the mismatch branch, and the check after the loop, and the behaviour stays the same. The variable is local, so nothing outside the method depends on it. Existing compare tests for the equal and the differing cases should pass unchanged.